In the limited-time promotion's flash sale, a package whose purchase conditions include a VIP level and a player level, both already met, should send exactly one buy request per click on its get-reward button. No test covers this today. It matters because a duplicated or missing purchase request would charge the player twice or silently do nothing.

The existing flash sale tests feed the client the "flashsale" replies, where the 1301 reply gives the package an empty condAttrs list. So the path where conditions exist and are met is never exercised. It is probably a separate branch that checks each attribute before allowing the buy. It could block the purchase, or re-fire it once per satisfied condition. I want a test where two conditions are asked and both pass: attriType 17 with value 0 (VIP 0) and attriType 8 with value 10 (level 10). That pairing presumably matches the test player, but I still need to confirm what those types mean in the client.

Rather than add a new reply fixture, I rewrite 1301.json in the setup callback with a string replace of the empty-conditions tail. This keeps it next to the test. If the fixture text changes, the replace silently becomes a no-op, which is a fragility to accept. The test clicks GetReward on package 0 in activity 7. It asserts that the C1331 request goes out with activeId 108 and commodityId 1, and that "<- 1331 " appears exactly once in the server log.